Undo and redo break for some edits because the editors' snapshots cannot copy every object they hold. In the schedule editor, adding or deleting a page cannot be undone with Ctrl+Z and redone with Ctrl+Y; a deleted page should come back with its rows. In a console layout, a channel list's Select Fields change cannot be undone or redone either. These objects are neither cloneable nor serializable, so the copy fails. Every edit should be a working undo step, and an undone state should not change when the live objects change later.

Utility.Clone returns null as it is, calls Clone on an ICloneable, and otherwise runs the object through a BinaryFormatter into a MemoryStream and back. A BinaryFormatter refuses types that are not marked serializable. Panel items such as chart series and field lists, and schedule pages and columns, are such types, so taking an undo snapshot of them fails. Marking each type serializable would spread to everything they refer to, editors included, and sharing the live objects would let later edits change the saved snapshot.

So I check the type before the formatter runs. Panel items implement IXmlNodeSerialize, so I copy them through their properties XML into a new item of their own by handing them to CloneExtensions.Clone<object>. That Clone<T> calls Utility.Clone for non-null values, so I still have to look at which overload this call binds to and make sure it reaches the XML copy and does not come back here. Everything else gets a field-by-field copy: a MemberwiseClone, then a walk up the BaseType chain so private fields of base classes are covered too. DataTables are replaced by their Copy(). Non-array ILists are rebuilt as a new instance of the same type, and each item is copied recursively. Other references, such as an editor, stay shared on purpose. Arrays stay shared as well. A list type without a parameterless constructor would break the Activator call.

Tests should pin down these cases. On the Charge schedule, adding a list page gives NewListPage1; Ctrl+Z removes it and Ctrl+Y brings it back. Deleting Steps and then undoing restores its rows. For a channel list, ticking one more field adds a column; Ctrl+Z restores the earlier field list and columns, and Ctrl+Y takes the field in again.